When a talent (TianFu) cannot be levelled up, CanLevelUp fails silently even when the caller asks for tips. A player gets no message when they have no unused points, when the talent is already at max level, or when an unlock requirement is unmet. Each of these refusals should show its matching tip whenever tips are requested.

CanLevelUp takes a bShowTips flag but never reads it. The first guard folds a missing table row and UnusePoint <= 0 into one early return, so there is no place to tell the player they are out of points. The max-level check and the loop over UnLockTypeList/UnLockIdList/UnLockValueList also just return false. I'll split the first guard: a null tab stays a silent false, since that is a data problem and not something to show the player. Out of points then gets dictionary tip 4105, max level gets 1672058, and an unmet unlock value gets 4106.

Calling MessageTipManager.ShowTips inline at each spot would repeat the bShowTips check three times, so a small private static helper keeps each refusal to one line. The order of checks stays the same, so only the first failing reason produces a tip. The return values don't change, so CanAnyLevelUp and other silent callers behave as before, provided they pass false; I still need to check what each caller passes. A test should confirm that each refusal shows its tip only when bShowTips is true, that a null tab never shows a tip, and that a passing call shows none.